The two-game battle test is unreliable. The second game gets its whole script up front: its moves, its freeze and its second freeze all fire at fixed waits. Whether the freeze reaches our mini board, and when the second attack comes, depends on how fast each game runs, not on what the test is checking. I want the second game to make its moves and its later freeze in step with what this game sees. I also want the hosting test to stop checking the lobby's public-IP lookup, which isn't what that test is about.

Today the battle test calls StartBattleWithASecondGame with one long command array. It opens with the chat taps, some swipes, the freeze and the raining potion. Then it has "wait 23", a second "tap FreezePotion", and a run of swipes spaced by "wait 3". Last it appends six repeats of four swipes spaced by "wait 4". The comment calls these the turns that this game's freeze lands at. After this game taps its own freeze, the test waits up to 30 * 60 frames for a UIViewMiniPotionStatus to show under the mini board. It then waits up to 30 * 60 frames for the upcoming-attack indicator that the second freeze should raise.

The weakness is that the second game's clock and ours are independent. The freeze we cast only shows on the other board when that game takes turns. So it depends on whether one of the pre-timed swipes happens to fall after our tap. The second freeze is pinned to "wait 23" from the start, whatever state our side is in by then. If either process is slow, such as on a loaded machine or a slow start, the schedule drifts. The swipes may all be spent before our freeze arrives, or the second attack may come early or late against our assertions. The test then fails with a timeout that says nothing about the game logic.

The test already has a live channel to the second game: m_pSecondGame's StandardInput. So I'll cut the up-front script down to the opening part, from "wait 12" through "tap RainingPotion". After our freeze, I'll feed swipes one at a time from vSwipes, cycling with i % 4. After each swipe I'll wait up to 30 * 5 frames for the potion status to appear, and stop as soon as it does. I'll cap it at 12 swipes so a real bug still ends in a failed assert with m_pSecondSays attached, not an endless loop. Only once the freeze has landed do I send "wait 20" and "tap FreezePotion", so the second attack follows a known point and the potion's cooldown has passed. I'd rather do this than tune the waits, because any fixed number is a guess about speed and would drift again.

One subtlety: the second game no longer has a long tail of queued commands. Before we trigger ObjectiveComplete, I'll send it "wait 20". That should keep it busy, so it is probably still running and able to confirm the finish and show the summary, rather than sitting at the end of its input. The opponent-score check before that depends on the swipes we fed during the freeze loop. I still need to confirm that those swipes give a nonzero score before the 30 * 5 frame wait runs out.

In the hosting test, I'll drop the part that starts the GetPublicIp coroutine on RenrenorLobbyController and reads m_sPublicIP by reflection, expecting "127.0.0.1". It relies on a lobby web service and a private field. It isn't what that test covers, which is buying the powerups, the WaitingOpponent state and NetworkServer being active. Those asserts and the match-room request stay as they are.

As for what the test should pin down, the same facts as before. Our freeze does not change iFrozenHere. It reaches the other board within a bounded number of the other game's turns. A second attack from the other game is seen, and it gets blocked. The opponent's score rises. Finishing first gives the summary. If the freeze never arrives, the failure message still carries what the second game printed.